The style panel in the wireframe editor assumes that every selected sketch item can be styled, but nothing in the types enforces it. It only holds because of a comment, and an item that is not stylable would crash the panel with a null reference. Every sketch item should be stylable by its type, so the panel can rely on that when it finds a shared style or applies one.

To find a common style for the selection, the panel casts each `SketchItemBase` with `as IStylable` and reads `ObjectStyle` from the result. It never checks that result for null, so an item that did not implement the interface would throw. The only guarantee is a comment saying every item must implement it. `SetObjectStyle` already receives an `IStylable`, so its `as IStylable` cast to a local `so` adds nothing. My plan is to have the sketch item base type itself provide `IStylable`. That change belongs outside this panel, and each subclass probably needs checking that it still satisfies the contract. With that in place, the panel can read `ObjectStyle` directly from `SketchItemBase`, and I can drop the casts and the comment.

I prefer this to adding null checks after each cast. A null check would quietly skip unstyled items and hide a broken assumption, while the type system can enforce it for free. I'll rename the loop variable to `stylable` so it isn't confused with a style. I'll keep the null guard in `SetObjectStyle`, because a null argument can still arrive.

Tests should confirm three things. A selection whose items share a style reports that style. A selection with differing styles takes the else branch. Index 0 in `cbStyles` clears the style to null instead of applying the first entry.